When a fast-food delivery transaction is opened for a registered member, the bill does not carry the member's name, and the delivery record does not hold the member's details. Staff then cannot tell who the order is for or how to reach them. Opening such a delivery should name the transaction after the member, as first and last name, and record the member and their telephone on the delivery details.

FastFood_NewTransaction takes what looks like a shop or computer id, a name string, a member id and a type, and fills a Data_TransactionDetail. The third and fourth arguments being 3 and 3 probably means member 3 on a delivery-type sale, but I still need to confirm the parameter order. For a delivery it probably writes an OrderTransactionDeliveryDetailFront row. When the passed name is empty and a member is given, TransactionName should come from the Members row as MemberFirstName and MemberLastName joined by a space. The delivery row should get MemberID and DeliveryTelephone copied from MemberTelephone. I'd do this lookup inside the manager rather than make callers pass the name and phone, because then every caller gets the same behaviour.

Edge cases: a non-empty name passed in should probably still win, and a member id that doesn't exist should not fail the transaction. The test inserts member 3 with telephone 0812345678, opens the transaction with an empty name, and then checks that TransactionName is "Pim Dee" and that the delivery row holds member id 3 and that telephone.